The history paging test checks that a row loaded earlier is dropped once a later page loads, but it re-fetches a row at that point instead of checking the object it saw before. The test should check eviction of the previously loaded row itself.

Right now the test refreshes rows 0 to 2, waits until `history.IndexOf(row(1)) == 1`, and checks that `row(1).Bind.LCN` is 201. It then asks for row 4, which lies past the loaded page, and waits for `changed == 4`. Finally it asserts `history.IndexOf(row(0))` is -1. That last call probably asks the history for whatever row sits at index 0 after the new page load, which is not the object confirmed earlier. It also uses index 0 while the earlier checks were on index 1. So the assertion does not show that the row we held was released. Depending on how `row` serves rows, it could fail for the wrong reason or pass without proving anything.

I'll keep the row returned by `row(1)` in a local named `first` right after the pump. I'll use it for the LCN check, and after row 4's page loads I'll assert that `history.IndexOf(first)` is -1. That ties the check to one concrete object, so it shows that the earlier page is no longer indexed once the page around row 4 is loaded. The other assertions (count, verb, `EditedObject` being null) stay the same, and nothing outside this test needs to change.